The UI hierarchy dump marks a text input field only with a bare "[type]" tag, so anyone reading the dump cannot see what the field currently holds. The dump should show the current text of each input field, as it already does for text meshes.

The dump routine writes one line per transform. On that line it appends the text of every tk2dTextMesh, the sprite name of every tk2dBaseSprite, and "[tap]" when a tk2dUIItem is present. For input it only checks whether a tk2dUITextInput exists and prints "[type]", so the field's contents never show up. That makes it hard to check whether typing took effect or what a prefilled field says.

I'll follow the tk2dTextMesh pattern: loop over GetComponents<tk2dUITextInput>() and append " [type] text=\"...\"" using the input's Text property. This also covers a transform that carries more than one input, where the old presence check printed a single tag. I'm not escaping embedded quotes, to match the existing text-mesh output. A null Text simply concatenates as empty. A test should dump an input holding known text and confirm the line contains that text after the "[type]" tag.